When a document is uploaded, the path saved in `UF_3` should be an app-relative `~/Uploads/...` path. The file should be stored under a readable, predictable name built from the uploaded file's own name, with spaces made into underscores, instead of a generated name. Links and records should then point at the real file.

Right now the test only checks that `UF_3` starts with "/uploads/101/3/DOCUMENT/". It then reads back whatever name comes after the last slash, which means the stored name is not predictable. I want the stored value to be an app-relative virtual path, "~/Uploads/101/3/DOCUMENT/plan_v1.txt". The name should come from the uploaded "plan v1.txt", with the space turned into an underscore. `UF_2` keeps the original name, and `ID` and `PAY_METHOD` stay as they are. That lets the test assert the exact string instead of a prefix, and read the file back by its known name.

The code that writes the upload probably joins the folder parts with backslashes. Under Mono with MONO_IOMAP=all those still resolve as separators. So the file should land under /tmp/wvsuite-uploads/101/3/DOCUMENT/plan_v1.txt with content "ABC", and the test should pin both the path value and that content. The upload-saving code itself still needs a look to confirm the sanitised name and the "~/Uploads" prefix. I should also check whether anything that resolves `UF_3` into a link depends on the old "/uploads" form.